In this graphics layer, several members still have meaningless placeholder names. These are the call that looks up a connector by domain on a layer, the per-primitive hit test, and the small X offset used when two parts meet at one hit point. Callers elsewhere in the library are hard to read and review. I want these named for what they do, with no change in behaviour.

`_f3702_` walks `_f36d1_` and returns the first connector whose domain matches. It returns null if none matches or if anything throws. The hit-test loop asks each primitive in `_f36cf_`, when the layer is visible, whether `_f367e_` hits the line at the offset reference point, and returns the first primitive that does. When `hit_point` equals `hit_point2`, the crossing check nudges `tr1` right by `_f352c_` and probes `prim2.GetYPoint` to tell a real crossing from parts running together. Nothing here is wrong. The names just hide intent, so I rename them to `FindConnector`, `HitTest` and `STRETCH_MINIMUM`.

I rename them outright rather than adding aliases, so no old name lingers beside the new one. The other sites have to follow. The `_s2d_` method declaration becomes `HitTest`, and the constant's declaration becomes `STRETCH_MINIMUM`. Every caller of `_f3702_` changes too, such as the side-composition code that pulls the electric-label and pneumatic connectors from an actuator layer. The value of the offset and the null and exception handling stay exactly as they are. A build proves the references are complete. A test should pin that `FindConnector` returns the first matching connector, and null when there is no match or no list, and that hit results on overlapping primitives are unchanged.